The persistent cache still calls the old helper class for two things: finding the temp folder where per-tenant cache files live, and logging exceptions. The rest of the codebase is moving to a single shared common helper. It now provides installation and configuration paths, settings, tracing and XML string helpers. The cache should use that same helper, so the project no longer depends on the old one. Cache files must keep the <temp>\<tenant>_Cache\<key>.xml layout. Entries written before the switch must still be found, and errors in Add, Remove and Get must still be logged with the tenant and key name.

The cache has three operations: Add, Remove and Get. Each one builds a file path into a StringBuilder. When m_CustomPersistentCachePath is empty, the path comes from TalteRio.GetTempPath() plus "{1}_Cache\\" with the tenant name. Remove and Get also append "{2}.xml" for the key. Each operation wraps its work in a try/catch. The catch writes two log lines through TalteRio.WriteLog: the exception message tagged with the operation name, then the key name. Get also returns null there. The comments stress that Remove has to build the same path as Add, or stored entries are lost.

What I need is for this file to stop depending on TalteRio. The shared common helper class is now the one place for temp and installation paths and for logging. Other callers are already being pointed at it, for example the configuration XML path lookup, the installation-dir lookup for business event errors, and the special-character trimming used when building attachment XML. One file is also dropping its old Welbeza.Common using directives. Leaving the cache on the old class would keep a dependency the rest of the code is shedding.

I could keep TalteRio as a thin forwarder and leave this file alone. But the point is to have one helper, and a forwarder would just be another layer to remove later. So I'll swap every call site here directly: GetTempPath in all three path builders and WriteLog in all three catch blocks. The custom-path branch and the log arguments stay as they are. The arguments are tenant name, "PersistentCache", "Unknown", session ID and message.

The edge case I care about is the path itself. All three operations have to produce the identical directory, so I must replace GetTempPath everywhere at once, not piecemeal. I still need to confirm that the new helper exposes GetTempPath and a WriteLog with the same five-string signature. I also need to confirm that GetTempPath returns the same folder the old one did. If it resolves to a different base, existing cache files become unreachable after an upgrade. The new helper documents that its paths end with a separator. Since the format string adds another backslash, I should check whether that yields a doubled separator and whether the old method behaved the same way. Windows usually tolerates this, but it is worth confirming.

A test should pin down several things. Add then Get on the same tenant and key returns the stored value. Remove then Get returns null. Two tenants with the same key never share a file. I'd also check that the default path for a key matches the expected <temp>\<tenant>_Cache\<key>.xml location, and that forcing an exception in each operation produces the two log entries without throwing.